When the island loads, its objects are set up but never shown in their village-prepped state, so huts and other objects can appear out of date until something else refreshes them. Every non-villager island object should be prepped and show its correct state as soon as the island starts.

Right now Island.Start walks every InteractiveObject under the island, including inactive ones, and calls Setup on each one that is not a Villager. Nothing after that tells the objects the village is prepped. Nothing asks them to refresh their visuals either, so their shown state depends on whatever Setup alone leaves behind. I want each object to get OnVillagePrep(false) and then UpdateState. I'll do that in a second pass, after every object has finished Setup, so no object preps or redraws while a neighbour is still half set up.

To avoid repeating the Villager filter in both loops, I'll collect the children into a list and drop the villagers once. Villagers stay excluded as they are now. The rest of Start keeps its order: the daily-reward crate check, then the map search setup.

A test should load the island and check that huts, including the craft hut, now a RepairableHut, show the stage that matches their saved progress right after Start. It should also check that villagers receive none of these calls.